Pages that host the simple filter bar have no way to trigger it themselves. After restoring a saved filter they cannot apply it, they cannot clear it, and after collections or volumes change they cannot redraw that list without losing the user's selection.

Today the filter control only acts through its button handlers. ApplyFilter_OnClick builds the filter from FilterAsLinq, and ResetFilter_OnClick clears it. Both are private click handlers, so a page that restores a filter in code has nothing to call. The collection and volume list, CollVolumeUserControl, is only populated from inside the control. Pages such as the genre, year and artist pages probably need all three hooks. I'll add small public methods. ApplyFilter and ResetFilter call the existing handlers with this as sender and null event args, so their behaviour matches the buttons exactly instead of copying the logic. RefreshCollections repopulates with CollVolumeUserControl.SelectedVolumeIds and false.

One edge case: the handlers must not use the RoutedEventArgs, since it will be null. I still need to check that they don't. I also need to confirm what the false argument to Populate means for the selection. A test should check that calling ApplyFilter gives the same NodeFilter state as clicking Apply, and that RefreshCollections keeps the selected volume ids.